The "is moving" animation flag in the choice-selection window is misspelled, and the same typo appears in the other selector and bar-menu scripts. Every script should spell it correctly so the code reads cleanly, stays searchable and uses one consistent name.

In this choice window, a private bool tracks whether the mask object is partway through its horizontal DOTween slide. playAnimation checks it and calls DOComplete on the mask transform if a move is still running. It then sets the flag to true, and the OnComplete callback clears it again. The only problem is the name: it has an extra "e" in "Moving". The flag is private and used only inside playAnimation, so renaming it here does not change behaviour or any serialized data.

I'm renaming it to m_isMoving rather than renaming just this file. The list selector and bar scripts have the same field, and leaving them misspelled would make a search for the name miss them. The bar script also has a misspelled setLastItmeSelectable, which I'm correcting too. No tests are needed beyond a compile check and a manual check that fast repeated input still snaps the previous animation to completion.